The symbol session status enum carries many overlapping values, such as Open, Reduced, Close, Closing, ClosedSession and AdditionalTrading, alongside OpenMain, OpenAdditional and Closed. This makes status handling inconsistent across the terminal. The set should shrink to one clear group. The symbol properties panel must still show the running session time when a session is open and the next opening time when it is closed.

Today the properties view adds a status row whose text comes from the enum's Description attribute. It then adds a third row: the current session time when the status is Open or Reduced, or the next open session time when it is Close. Any other status gets no third row. Those legacy members are being dropped from SymbolSessionStatus, which keeps OpenAdditional, Closed and NextOpen, with OpenMain used elsewhere as the open value. So this branch no longer compiles and has to be remapped.

I map Open and Reduced to OpenMain and OpenAdditional, both running sessions, and Close to Closed. The chart colouring, the sell-assets checks and the timetable builder map their removed members onto the same kept values. I keep the else-if structure instead of switching to a switch statement, since the fall-through case, where there is no third row, stays as it is and still covers NextOpen and any value not listed. I update the comment to name the new members. Other uses of the removed members probably remain in files I have not touched yet and still need a check. Tests should confirm that OpenMain and OpenAdditional produce the current-session row, that Closed produces the next-open row, and that NextOpen produces only two rows.